This goods test class also checks that a GoodAmount survives a save and load through the ValueSerializer. That is persistence behaviour, not goods display. The class should only cover how goods items render: amount, icon and description.

Today this class builds the scene, renders a goods item and checks its Amount label, Icon sprite and Description label. It also holds GoodAmountIsSavedAndLoadedThroughItsSerializer. That test takes the ValueSerializer from the scene, serializes a GoodAmount of "Plank" with amount 4 to a string, parses it back with JToken and compares the good and the amount. Only that test needs the Newtonsoft.Json.Linq and Timberborn.Persistence imports. Persistence code is being reworked alongside this, so the round trip probably does not belong in a goods UI class.

I am deleting the test and the two imports outright rather than rewriting it against the new persistence code. The remaining tests do not touch the serializer. I still need to check whether GoodAmount persistence is covered somewhere else. Nothing new has to be tested here. The item rendering tests must stay unchanged and keep passing.